When the configuration manager picks a system manager server by matching the local machine's MAC addresses, it never finds the right one, because it compares those addresses against the server's object ID. I want auto-selection to work again, matching each server on its MAC address.

Right now the view model takes the local MAC addresses and compares them against the wrong field in two places. The ServerList.FindIndex lookup uses m.OID. The macAddresses.Exists check, which decides whether to set SelectedServer, uses systemManagerInfo.OID. An object ID is probably never the same string as a MAC address, so neither check succeeds. The fix is to compare against the MacAddress property in both places. I'm not reformatting either of them to match the other.

The FindIndex loop breaks only when idx > 0, so a match at index 0 doesn't end the loop. A later MAC address can then overwrite idx, possibly with -1. That looks like a bug of its own and needs a look. MAC string format (case, separators) must line up on both sides, so I'll check how MacAddress is filled. A test should put a server in ServerList whose MacAddress matches a local address and OID doesn't, then check that it gets selected.